When paging through company search results, the search text loses some of its characters before the query runs. Apostrophes and double hyphens are silently stripped, so a company name or registration number containing them either matches the wrong records or none at all. Paging should search for exactly what the user typed, trimmed of surrounding spaces, by company name or by registration number depending on the search type. Results should stay ordered newest first.

In the page-index-changed handler, the key comes from Session["SearchKey"]. It is trimmed, then every "--" and "'" is removed, and the result is concatenated straight into a LIKE clause on QYMC_GS or YYZZZCH_GS. That clause goes to QYXX_GS.GetDataSetQYXX_GS, which only takes a raw where string. Because the value is spliced into the SQL text, stripping characters is the only thing keeping quotes from breaking the statement. The cost is that names containing those characters can never be matched. I want to pass the key as a SqlParameter and write the clause as '%'+@SearchKey+'%', so the value no longer needs mangling. GetDataSetQYXX_GS has no way to accept parameters, so I query through SQLHelper on "NorneliaConnection" with its DataSet method. I build "select * from QYXX_GS where 1=1" plus the existing where and order-by text. I still need to check that this matches what GetDataSetQYXX_GS produced, both columns and connection, or the repeater bindings may break.

The sentinel key "QWERRTTYTYGGGHHG" still yields "1<>1" and an empty result. The parameter is simply unused there, which should be harmless. The webservice import now also receives the unstripped key, so I should confirm it copes with apostrophes. Tests should cover an apostrophe-containing name found on a later page, SearchType "1" searching the registration column, the sentinel returning nothing, and id-descending order.